When the database connection cannot be opened, or an earlier step fails, the code shows the error and then carries on anyway. The next command fails on the closed connection and a second, confusing message pops up. After the first failure nothing should be booked, and the user should see one message only.

Right now the first try block checks `baza.State == ConnectionState.Closed` and calls `baza.Open()`. Its catch shows "Greška: " plus the exception message and then falls through. The booking commands that follow therefore run against a connection that never opened, fail, and show another message. The old comment says this outright. A second catch further down, after the long SQL batch that ends in END CATCH, does the same: it shows `greska.Message` and goes on into the next try. In both places the cause is simply that the catch does not leave the method.

The smallest fix is to return from each of these catch blocks. Wrapping everything in one outer try or checking the connection state again before each step would be more churn for the same result. I still need to look at whether anything after these points, such as cleanup or closing the connection, must run on the error path. If it does, the early return would skip it. The comment should now say that nothing is booked. Some of the other catch-and-continue spots I am fixing in the same pass now return too. A test should point the connection at a database that does not exist, then check that exactly one error message appears and that no rows are written.